The store data has no place to keep the player's coins, tickets, magnifying glasses or lives. Objective rewards and car purchases have nowhere to put these goods or take them from. The bank also needs to survive a restart, so rewards earned and coins spent are still there the next time the game starts. Without it, the reward and garage features cannot work.

Today the store data keeps only purchase-related state: MagnifyingGlassBought, CoinsMultiplier, a private _livesBought count and the coin-pack product ids. OnSave writes these through saverLocal and OnLoad reads them back. Nothing holds the actual balances. The objective service I'm adding pays rewards by incrementing PMApplication.StoreData.Coins, Tickets, MagGlasses and Lives, and the car service will compare a car's Price against coins. So the store data needs those four balances.

I'll make them plain public int fields. That matches how CoinsMultiplier is already exposed, and callers just do += on them. Each field gets saved locally under its own key next to the existing keys. When loading, I'll pass the field's current value as the default, as CoinsMultiplier does, rather than a hard 0. That way any starting balance set before loading still applies on a fresh install with no saved key. Nothing goes to saverServer, consistent with the other fields here. A test should save nonzero balances, load them into a new instance and get the same values back. It should also check that a loader without those keys leaves the preset values unchanged.